The new-listings count key (%新着全物件数%) does not come out right when used in a mail subject or body. It should give the number of ordinary listings registered in the last NewUpDate days, so the "new listings" figure customers see is correct.

For KEY_INDEX_NEW_ALL_COUNT, the branch in clsFixedKey builds two dates as "yy/MM/dd" in the invariant culture. It then puts a complete query into strSQL: "SELECT 物件番号 FROM B_物件 WHERE 登録日 between those dates AND 物件分類=0". The KEY_INDEX_MEMBER_COUNT case beside it sets strSQL to just the table and condition ("B_物件 WHERE 公開オプション = 2"). So the shared code after the Select Case probably adds its own count prefix. If so, the new-count fragment ends up as a second SELECT inside the first, and the query fails or returns the wrong value. I still need to confirm what that shared code prepends.

The smallest fix is to make this case match its neighbour: keep only the table and the WHERE clause, and let the shared code build the rest. The alternative is to special-case this key in the shared code, which adds a second code path for one key. The date window, its inclusive bounds and the 物件分類=0 filter all stay as they are.

A test should set TodayStyle, add listings registered a few days ago, and put %新着全物件数% next to %全物件数% in a template subject. It should then check that the sent mail's subject shows the new count and the total count as separate numbers.